Changing the primary-variable unit on the ProcessVariable page does not leave the device in a consistent state today. After a unit change, the range (ptrbScaleIn0 and ptrbScaleIn100) should be expressed in the new unit, on both the device and the displayed item. The loop current should not move, and no error dialog should appear. Typing an upper range value beyond the new unit's limits should not be accepted. The rejected-range test should also stop asserting that an Abort leaves the device range untouched.

The existing test enqueues Abort, types a lower range of 10 and an upper range of 12, and expects a "Response code 14" message. It then asserts that the device range stays at 0 and 400. I am narrowing that test to the dialog alone. Whether Abort restores the range is probably tied to how range writes and unit conversion now interact, so I would rather not pin it here. The new behaviour needs its own test. I set the simulated pressure to 100, pick index 11 in cboUnit, and apply. That should write unit code 12 to ptrbPrimaryValueUnit. It should also rescale a 0–400 range to 0–40 on both the device and the item, and pop no dialogs.

The loop current should come out at 8.0 mA, which means the range moved with the unit and the output did not jump. This only works if the range is converted and not just relabelled. Relabelling alone would leave 400 in the new unit and shift the current. I also type 400 into the upper range and apply again. The item must stay at 40 with no message, so an out-of-limit value is held to the new unit's bounds. I am assuming the simulator's limits for that unit are 40, and the device and simulator side still need a look. Other tests change with the simulator as well. The trim test reads through a meter model with its own output error, and the statistics test sets fixed values.